The toggle-tween components are driven through many differently named methods for the same show/hide operation: EnableToggleTween, InitToggleTween, SetState, TweenSet, Toggle, ShowHide and others. Callers should use one consistent name for switching a tween and one for setting its initial shown state.

In PlasmaDoctorRetention, the complete effect's alpha tween is switched with EnableToggleTween. The light tween is first set to shown with InitToggleTween and then driven with EnableToggleTween. Other UI controls do the same operation under names like TweenSet, Toggle, ToggleAction, ShowHide, TweenWithCheck and SetTargetShow. Because of that spread, nobody can tell from a call site which entry point is the canonical one. I am settling on ChangeTo for the animated transition and ChangeToShow for the immediate state setup. I keep the argument order and values exactly as they are, so behaviour does not change. The activation order also stays the same: the object is set active, then the tween runs, then the collider is toggled.

This is a rename across every caller, so each call site in the project has to move together. The old names probably need to be removed or forwarded on the tween components themselves, and that still needs checking. A test should confirm the retention effect still fades in when enabled and fades out when disabled. It should also confirm the light starts visible.